When a breakable object has colliders nested under other colliders, the disabled placeholder particle made for the first nested collider carries on to every collider handled after it. Later outermost colliders then lose their real break effect. Each outermost collider should show the real particle, or BreakBig when none is passed, and only nested colliders should get the placeholder.

Right now the loop over GetComponentsInChildren<Collider> writes the placeholder straight into breakParticle whenever a collider's parent chain contains another Collider. That variable lives outside the loop, so once it has been overwritten every later collider gets the inactive placeholder. The existing comment even admits this. A top-level collider that comes later in the order loses its real effect, and the BreakBig fallback stops working because breakParticle is no longer null.

The fix is to use a per-iteration local, particle, that starts from breakParticle and is swapped for the placeholder only in the nested case. The null fallback to LevelAssets.Particles["BreakBig"] then applies to that local. Resetting breakParticle after the call would also work, but a local is clearer and cannot leak. A test should break an object whose nested collider comes before an outermost sibling in child order, then check that the sibling gets the real particle, or BreakBig when no particle is passed, and the nested one gets a BreakParticlePlaceholder.